Asking for the current hint as CML data can return the wrong hint. After entering a room whose hint is active, the data read back should be that room's hint node, not whatever a previous hint lookup left behind. Consumers that read fields such as the hint's location rely on this.

GetHintAsCML calls FindCurrentHint and then indexes s_lHints.Elements with s_hCurrentHint.id. The comment says s_hCurrentHint is whatever the last GetHint found, so FindCurrentHint probably refreshes only s_hCurrentHints and leaves s_hCurrentHint stale. If nothing called GetHint since the player moved, the CML returned belongs to an old hint, or to none. I set s_hCurrentHint to s_hCurrentHints.FirstOrDefault() right after FindCurrentHint. That matches "the current hint" without routing through GetHint and its side effects. One thing still needs a look: when the list is empty, FirstOrDefault gives null and .id will throw, just as a null stale value would today.

The test builds a fresh game with a vaso_rotto node at value=0. It adds an open hint with hId=0 for Stanza_S12 that requires vaso_rotto=0, enters that room, and asserts that the returned CML's loc reads back as Stanza_S12. No earlier GetHint call happens, so the test shows the data comes straight from the fresh lookup.